On the task management exceptions screen, choosing a period with the begin and end date editors does not list that period's task movements for the selected employees. Separately, when a listed movement covering a period of more than one day is edited and saved, stored movements do not reliably stay on their own day. It seems they can be written against other days of the period. Choosing a period should list its movements straight away. Saving an edit to one movement should change only that movement and leave every other movement on its original day. Supervisors correct punches here, so a bad save damages the time records.

Today `loadMoviments` reads the two date editors itself. An empty begin means today, and an empty end means the begin day. It fetches `getEmployeesTaskMoviments` for the selected employees and binds the result to `gridControlMoviments`. Nothing reacts when the user edits `dateEditBeginDate` or `dateEditEndDate`. The designer wires a handler for the popup container but none for the date editors. So picking a period leaves the grid showing whatever was loaded before.

The save walks the period day by day through `dt.AddDays(i - 1)` and goes over the rows of the movement table. A row with `ID_TIMETRACK` greater than zero is a stored movement, and its current data is compared column by column for the change log. Nothing ties such a row to the day being processed. A stored movement from one day is therefore probably handled again on each other day of the period. I will skip a stored row whenever its `DATE` is not the day in hand, so it is written on its own day only. New rows, with an id of zero or less, keep their present handling.

For the listing, I will pull the period calculation out of `loadMoviments` into a small `period` helper. I will also remember the period that was last listed. Both editors get one `EditValueChanged` handler. It reloads only when `main` is set, the begin is not after the end, and the period differs from the one already listed. The `main` check covers changes that fire before the form is attached. The `begin <= end` check stops a reload while the user has moved one date but not yet the other. The same-period check avoids a pointless refetch, which would probably also discard edits made in the grid. I prefer this to a separate "load" action because the screen then always shows the period it displays.

An empty end still falls back to the begin day, and an empty begin to today. Those defaults now live in one place for both the listing and the handler.

The test builds a cost center, a task profile and unit, a task with work code "11", a time device and an employee, Ana. It then adds three punches at 8, 10 and 12 on each of two days. It opens `TaskManagementExceptions`, fills both dates, and asserts that six rows are listed without any explicit reload. It moves the first day's 12:00 to 12:30 and clicks save. It expects exactly "Record saved.", and `GetTaskManagementMovements` must return 08:00, 10:00 and 12:30 on the first day and an untouched 08:00, 10:00 and 12:00 on the second.